The Android binding declares its listener interfaces, such as IBackgroundListener, IBatteryUpdateListener, IDisableListener and IDispatchPopulatedListener, under a Com.Torvarel namespace. The Java library they wrap uses the com.tealium packages. Because the two don't match, the managed types don't line up with the Java classes they claim to represent, and callers get a binding whose names don't fit the rest of the Tealium API. The listener bindings should sit under Com.Tealium and refer to Tealium types.

This file holds the partial interface declarations for the internal listeners. Every block opens a Com.Torvarel.Internal.Listeners namespace. Two of the method signatures also point at Torvarel types: OnDisable takes a Com.Torvarel.Library.Torvarel and OnDispatchPopulated takes a Com.Torvarel.Internal.Data.Dispatch. The partial halves live in the invoker file, which registers against "com/torvarel/..." JNI names. That file is being moved to Com.Tealium and "com/tealium/...". If I leave this file as it is, the two halves of each partial interface end up in different namespaces. They then stop merging and become separate, unrelated types.

So I rename every namespace block here to Com.Tealium.Internal.Listeners, and switch the parameter types to Com.Tealium.Library.Tealium and Com.Tealium.Internal.Data.Dispatch. The member names stay the same. I'm not adding aliases or keeping the old namespace alongside the new one, because doubled partial types would only confuse callers. Other places still need the same rename: DispatchValidator's callback delegate names, the Library and Data namespaces, and the JNI class strings and error messages in the invokers. Anything else that still says Torvarel needs a look too. A test should build the binding and check that each interface resolves through its Register attribute to the com/tealium class. It should also check that IDisableListener.OnDisable accepts a Com.Tealium.Library.Tealium.